When a document is read back by source id and import, its portal id ends up in the filing-category field, and the portal id field stays empty. Callers then cannot see which portal id a document got after a successful import. The lookup should return the portal id where callers expect it.

The reader in GetDocumentbyIdSource builds a Document from the data reader. It maps Doc_Id, Doc_IdSource, Doc_ModificationDate and Doc_ImportStatusId correctly. It assigns Doc_IdPortal to IdFilingCategory, which looks like a copy-paste slip. As a result, IdPortal is never set on the returned object, and IdFilingCategory holds a value that doesn't belong there. I could fetch a filing-category column here too, but this query probably doesn't select one. The smallest correct fix is to send Doc_IdPortal to IdPortal. Other readers that might rely on the wrong field still need a look.

The existing test runs UpdateDocument with portal id 555 and then checks only ImportStatus and ModificationDate, so it never caught the slip. I'll extend that assertion so it checks ImportStatus and IdPortal together, expecting "555" as a string because the reader goes through Convert.ToString. That pins the mapping without adding a separate test.